When Asendia's web site can or cannot be reached, users need a clear status message that names the site being checked. Without one, a failed connection gives them no hint about what went wrong or what to check.

The wanted outcome is a message for each case. On success, it should say the site can be reached. On failure, it should say the site could not be reached and tell the user to check their internet connection. Both messages should name the site's page address.

The Asendia shipment type handles requests for the carrier. It holds the account repository, the request factory and the shipment adapter factory, but it has no wording for reporting whether Asendia's site can be reached. I want two public constant strings on AsendiaShipmentType, one for success and one for failure. Each is built by compile-time concatenation with AsendiaApiClient.PageUrl, so the message always names the same address the client uses. That only works if PageUrl is itself a const, which I still need to confirm. Keeping the text in constants lets other code and tests refer to it without copying it.

The code that actually checks the site and shows these messages lives elsewhere. I still need to look at how that check calls them, so it uses the constants and does not keep its own literals. A test should check that each string contains the PageUrl, and that the failure message tells the user to check the internet connection.